Backup, export and restore fail silently. If a ticked job has vanished before a backup, the save folder for an export does not exist, or a file sits where a restored job folder should go, the error is only logged and the user sees nothing. Restoring selected jobs also picks up other jobs whose names begin with the ticked one, and trace conversion does the same for cables ("C1" also takes "C10"). Backup names use a 12-hour clock. Failures should be shown to the user, and only the chosen job or cable should be touched.

Today the export path in the main form catches any exception from saving the zip and passes it to ExceptionLogger.AddToDefLog, and nothing else happens. The backup path does the same. The restore-all path is worse: a bare catch swallows everything except the ZipException branch. A user who exports into a folder that does not exist, or backs up a job that was deleted after it was ticked, gets no feedback at all. They will probably assume it worked. I want each of these catches to keep logging and also show ex.Message in a MessageBox. Rewriting them into a shared error helper seems like more than the bug needs, so I will keep the change small.

While I am in the restore path I will tidy two things. First, TRMRegistry.FileWatchersEnabled is set to false around decompressDirectories and only set back to true afterwards. Once an exception can escape, the watchers would stay off, so the reset belongs in a finally. Second, the archive opened for restore-all is never disposed, and a failed restore should not keep it locked, so it gets disposed after extraction. The backup file name uses "yyyyMMdd_hhmmss". That is a 12-hour clock, so names from the morning and the afternoon collide and sort wrongly. It should be HH.

The prefix problems are one bug appearing in two places. The trace conversion enumerates Directory.GetDirectories(sourcePath, "{0}*"), so for cable "C1" it also converts "C10_A_B". The cable folders are named cable_end_end, so "{0}_*" matches exactly the folders of the checked cable. Restoring selected jobs in DataRestoration probably has the same flaw: it likely selects entries whose names start with the job name, so "Job A" also pulls in "Job A2.job". That needs a look. The fix is to match on the job name followed by ".job/", not on the bare name. DataRestoration also needs to report a destination that is a file instead of failing quietly, and that check probably lives there too.

There is one more thing in the results explorer flow. The nested check that returns when CheckDataSave fails can be folded into the dialog-result condition. This does not change behaviour.

The tests should pin each case down through the UI. For backup, I tick "Job C.job", delete its folder while the description dialog is up, and then assert two things: the message shown names "Job C.job", and the only new archive is still the earlier one, so no partial file is left. For restore-all, I place a plain file named "Job A.job" in the target folder, and the reported error should mention it. For restoring selected jobs, I add a "Job A2" fixture to the archive. I tick only "Job A" while "Job B" is highlighted, and try a file path first. That must produce an error containing the path. Then I restore into a real folder. Afterwards "Job A.job" must exist, and neither "Job A2.job" nor "Job B.job" may exist.

Export gets a loop. The first export goes to the real target and must show no failure. The second goes to a nonexistent "missing" folder, and the failure text must contain that folder name. The existing entry assertions should still show that the ticked job wins over the highlighted route. For conversion, I add a "C10_A_B" cable with a trace. The cable list then reads C1, C10, C2. Its trace must not be converted when only C1 is checked.